The album list in the office CMS gallery does not show the right albums. It seems to be filtered to the current user's own posts and to a fixed sub-category. Its parameters also no longer match the paging procedure it calls. The list should show the gallery posts (category 5) from 2020-01-01 up to today, page by page.

The thumbnails also always point at an https address. When the site is opened over plain http, for example on a development machine, every preview image breaks. Thumbnail links should use the same scheme as the incoming request.

The list query in the gallery index passes positional parameters in a fixed order. The order is category 5, teacher id 0, an empty student id, the session user id as the published-teacher filter, a hard-coded sub-category of 2023, an empty title, a begin date of 2020-01-01, today's date as the end, "N" for only-transfer, an empty case number and a detail id of 0. The page index and PageSize come last. The user-id and 2023 filters probably explain why the list only shows a narrow slice of albums. The transfer, case and detail arguments look like leftovers from another module's list. Because the arguments bind by position, one argument too many or out of order shifts every later value, the paging pair included.

I'll cut the list down to what the procedure probably expects: category, teacher, student, title, begin, end, and an event id of 0, followed by paging. I'm not keeping the extra arguments as harmless padding, because with positional binding they are what breaks the call. The signature of the stored procedure still needs a look to confirm the new order. The query page in this folder calls cmsPostListByPage1 with category, teacher, student, title, begin, end and 0 followed by paging, the same order, so it is a guide for this one.

In DisplayGalleryThumbnail, three places build an absolute URL starting with a literal "https://": the transparent-pixel fallback, the home-picture match and the first-attachment fallback. I'll build each from Request.Scheme and Request.Host, keeping HtmlEncode and the CleanString on the id. I'm not switching to relative URLs, because the markup may expect absolute ones. The query page calls this method through an indexModel built from its own PageContext, so it gets the same behaviour. Behind a proxy that ends TLS, Request.Scheme may report http unless forwarded headers are handled. That is worth checking.

Tests should cover three things. The index lists category-5 albums published by other users, and the page offset and page size still land correctly. The thumbnail URLs start with the request's scheme in all three branches: an empty attachment table, a homePicture match, and the first-attachment fallback.